The window setup code registers command bindings through throwaway locals named b1, b2, b3. Elsewhere the same class uses suffixed handlers such as MainWindow_Loaded1 and MainWindow_Closed2. These names say nothing about purpose and make the partial-class files hard to read. Give them descriptive names without changing any behaviour.

Here the constructor-time setup creates three CommandBinding objects, for ApplicationCommands.New, Copy and Paste. It attaches their Executed handlers and adds each to CommandBindings, all inside a try block. The locals are called b1, b2 and b3. Other parts of the window use the same scheme. The system-command file also starts at b1, the rename/delete file continues with b4 and b5, and several handlers are numbered MainWindow_Loaded1, MainWindow_Closed1 and so on. The numbering seems to exist only to keep names apart across the partial files, which is why they carry no meaning.

I'm naming each local after the command it binds, so b1 becomes newCommandBinding, and likewise for copy and paste. That matches the existing handler names like NewCommandBinding_Executed. I'm keeping the locals rather than folding them into object initializers, to keep the edit minimal. The same renaming goes into the sibling files, including the numbered event handlers. Nothing behavioural changes, so the main check is that the build succeeds and the commands still fire.